The upcoming teacher birthdays lookup comes back empty whenever its date window crosses New Year, for example in late December with a window running into early January. Teachers whose birthdays fall just after New Year are missed. Wrapped windows should match them, while teachers with no birth date stay excluded.

GetTeachersWithUpcomingBirthday turns UTC today minus previousDays and UTC today plus nextDays into day-of-year numbers. It then filters with an inclusive range, DayOfYearOfBirthDate from the start through the end. When the window crosses a year boundary the end number wraps below the start, so the range is empty, and the existing comment even says so. The fix is to keep the simple range when start is not above end. When start is above end, the query matches either birthdays at or after the start or birthdays at or before the end. The catch is the low half: a teacher without a birth date is stored with 0, which would satisfy "at or before the end", so that half must require a value above 0. Both branches are written as a single Where expression so the query still goes through GetTable.

Unrelated to the wrap, day-of-year numbering shifts around leap years, and I leave that as it is. I also update the note about the calendar year. The test takes a window from today to 2 January next year and saves one teacher born on 1 January and one with no date. It should pin down that only the first comes back.